Saving a subject marks it for merge and resend even when its package summary has not changed, which causes needless resends. Separately, a new subject saved without a first name never gets its "NoData" placeholder. Both should happen only when actually warranted.

The summary check compares `SubjectData["Package Summary"].Value` to `summary.Left(256)` with `!=`. Value is probably typed as object, so `!=` compares references rather than string contents. Two equal strings built separately then count as different, and the subject is marked for merge and, when `SydevexSubjectID` is set, for resend. I plan to use the static `Equals`, which dispatches to string equality and also handles a null on either side. I prefer it to casting Value to string, which would throw on a non-string value. A test should set an identical summary and confirm the subject is not marked.

In `SaveNewFast`, the first-name check calls `ToString()` on the field object instead of its value. That probably never returns an empty string, so the placeholder is never applied. I plan to use `Convert.ToString(...Value)`, which returns an empty string for null. A test should save a subject with a null first name and expect "NoData". The `LastName` check uses the same pattern, and the check reads "FirstName" while the assignment writes "First Name". Both probably still need a look.